In the pet slot select popup's handler code, every place that wires the Confirm and Cancel buttons of the pet equip confirm popup and the pet equip replace popup casts the new handler to NBase.NObject.IHandler before assigning it. The same redundant cast appears across many other popup handlers, such as item info, guild notice write, guild edit and guild simple popups. The casts add noise, make long lines longer and hide what each button actually does. The assignments should read plainly while behaving exactly as they do today.

In this file, each of the four places that opens either the pet equip confirm popup or the pet equip replace popup does the same thing. It enables the popup's Control, then assigns a freshly constructed handler to ConfirmButton.Handler and to CancelButton.Handler. Two of these paths also call field.LoadCompleteUI(obj, context) first. Every assignment is written as `(NBase.NObject.IHandler)new ...Confirm()` or `(NBase.NObject.IHandler)new ...Cancel()`, with the target class spelled out in full under NPetEquipConfirmPopup or NPetEquipReplacePopup.

The cast does nothing at runtime. Handler is probably typed as IHandler, and the Confirm and Cancel classes presumably implement it, so the upcast is implicit and the compiler already inserts it. The explicit cast is pure noise, and in lines this long it pushes the useful part, which handler class goes on which button, far to the right. Other handler files in the project use the same pattern. Some spell the cast as `(IHandler)` with a using directive, others use the full namespace. I want all of them to drop it in one pass, so the style ends up consistent and not half-cleaned.

The fix is simply to delete the cast prefix and keep the `new` expression unchanged. I considered a few alternatives and rejected them. Adding a using alias would shorten the namespace but leave the cast in place. A helper that wires both buttons at once would change structure beyond a cleanup and is harder to review across many files. Rewriting the assignments as implicit-type locals would also be a wider change. Removing the cast keeps every line recognisable and changes nothing else: not the handler classes chosen, not the order of Enable and handler assignment, not the FocusItem and PetSlotSelectPopup clearing that comes before them.

There is one real edge case. An explicit cast can hide a type that does not statically implement IHandler. In that situation the cast compiles and throws at runtime, while the bare assignment fails at compile time. So I need each handler class to actually implement IHandler, which the build will check for me. If some class relies on an explicit conversion operator instead, removing the cast breaks the build, and I'd have to look at that class before continuing. An interface cast can't invoke a user-defined conversion anyway, so this is unlikely. I also need to keep an eye on the files that use the short `(IHandler)` form. Once the cast is gone, their `using NBase.NObject;` directive may become unused. That directive is harmless, but it is worth noting in case other code in the file still needs it.

The same edit has to reach every sibling handler that assigns button handlers this way. That includes the pet period extension popup's wiring of item info equipment, cash equipment and pet buttons, the guild notice write popup, the guild edit popup's mark and description groups, and the guild simple popup's agit move buttons, along with any others found by searching for the cast text. Each edit is mechanical and should be reviewed only for accidental changes to the class names.

For testing, a clean compile is the main guarantee that every assignment is still type-correct. Beyond that, a check that opening the pet equip confirm and replace popups from the slot select popup installs a Confirm and a Cancel handler of the expected types would pin down that the behaviour did not change.